Several helper methods that work with Xform_3d_type take or hold the transform under one-letter names such as x and t. This is in the transformation conversion, world-to-pixel scaling, plane inversion and pose calculation helpers, plus the Cognex conversion and the location point transform. In expressions like x.Xx * Point.X it is hard to tell the transform from a coordinate, and t is used both for a transform argument and for a result. I want these renamed to descriptive names so the matrix math reads clearly. Behaviour must stay exactly the same.

Today Xform_3d_type_To_Transformation takes its argument as x and builds a devDept Transformation in a local called t. It copies the rotation columns and the D translation into a 4x4 row layout with a 0,0,0,1 bottom row. WorldToPixANumber pulls bitmapInfo.Transform into a local x and takes the length of its Xx/Xy/Xz column as millimetres per pixel. WorldToPixXform takes its input as t and inverts the 2D part via the determinant, falling back to identity when det is zero. CalculatePose takes x and derives rx, ry and rz from its entries. Nothing is broken. The problem is readability. Here x collides with the axis meaning of X, and in the inversion t is the input while elsewhere t is an output.

I plan a pure rename. Where the value is simply "a transform", it becomes xform. That covers the parameter of Xform_3d_type_To_Transformation, the local in WorldToPixANumber and the parameter of CalculatePose. The constructed devDept object becomes transformation, so the local is no longer confused with the input. WorldToPixXform is the one place where direction matters, because the method returns the inverse. There I name the input pixToWorld, which matches the doc comment describing it as the image's pixel-to-world transform, and leave the output as inverse. I considered using xform uniformly there too, but pixToWorld tells the reader which way the mapping goes.

The same one-letter habit appears in related code. Xform3dToCogTransform in the Cognex math helpers takes x, and the Location point property pulls the configured transform out of Transforms[TransformIndex].Value into x before multiplying Point through it. Both should get xform so the vocabulary is consistent across the helpers. I should probably grep for other Xform_3d_type parameters or locals still named x or t and decide whether they belong in this change.

Public method signatures change only in parameter names. In C# that only matters to callers using named arguments, such as CalculatePose(x: ...). I need to check that no call site passes these by name, because those would stop compiling. Positional callers are unaffected. Return types, method names and static-ness stay as they are.

For edge cases, the risk in a mechanical rename is a missed or mis-substituted occurrence, especially in the long expressions. The inversion mixes inverse.Xx with pixToWorld.Dx, and a slip there would compile but give wrong numbers. The Location expression references nine matrix entries plus three translations, and each needs careful reading. The det == 0 early return and the clamping inside Math.Asin must stay untouched.

A test should pin down that behaviour is unchanged. Converting a known non-trivial Xform_3d_type to a Transformation should put each field at the expected matrix position. WorldToPixXform composed with the original on a sample point should give back the point, and a singular input should return identity. CalculatePose on a known rotation should give the expected degrees. WorldToPixANumber should divide by the Xx/Xy/Xz column norm. The Location point should match a hand-computed affine multiply.